The SiegeCatapult's rocks fly differently depending on frame rate. Wind slowdown and the vertical step are applied once per frame without regard to frame time, so higher frame rates shorten or distort the arc. Flight should match at any frame rate.

Today `bullet_speed` loses a flat `wind` every frame while it is above 300. `y_force` drains by 33 per second through `dt`, but the whole `y_force` value is then added to the position every frame. So at 120 fps a rock gets twice the wind drag and twice the vertical displacement per second that it gets at 60 fps. Gravity on `y_force` itself is already time-scaled. Only its use as a per-frame displacement, and the wind step, are not.

The tuning for wind and y_force was clearly done as per-frame steps at the 60 fps target. So I am keeping those numbers and scaling each use by `dt * 60f`, not re-deriving them as per-second constants. That way behaviour at 60 fps stays as it is. The -25 clamp on y_force stays a bound on the value. I'll reword the comment to say it means per 1/60 s. The other turret's ProcBullets has the same pattern and needs the same scaling. A test should check that a rock's landing point is close across different fixed `dt` values, for example 1/30, 1/60 and 1/144.